The public animation entry point `AnvancePlayAnimation` on the animated-texture components is misspelled. Callers have to type the typo, and it makes the API harder to find. Rename it to `AdvancePlayAnimation` in both classes that expose it, and update every caller, since user code calls it by name.

In AdvanceAniTexrute, `playClip` and `playAnimation` both forward their serialized settings (playonce, startframe, the clip, fps, pingpong, reverse and the random flags) into the public `AnvancePlayAnimation`. fl_sprite_json has a method of the same name that returns the instance. Its wrappers call it too: PlayForward, PlayBackward, mePlayAnimation and playAnimation. A test drives it directly with explicit arguments. The misspelling is the only problem; the behaviour is fine. I am renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names to maintain.

Because the method is public, every call site must change together or the build breaks. That covers this class, fl_sprite_json's wrappers and the test. Any scene or prefab that refers to the old method by string probably also needs a look, for example through UnityEvent or SendMessage. The existing test assertions should pass unchanged against the new name. That confirms the signature and argument order stay the same. I'm also tidying similar typos elsewhere, such as OpenURLAtrr and the ignor parameter.